Several places in this data-access code turn DataRow cell values into strings through InstanceHolder0247.Format: the emptiness checks on the first row, the list of IDs gathered from a follow-up query, and the PrcDate value. The helper's name says nothing about what it does with DBNull, null or typed values, so these spots are hard to read and review. I want these cell reads to use the framework's plain object-to-string conversion, with the same observable results. The same pattern appears in sibling classes and should change everywhere it appears.

Today this method reads a column from the first row of dt, checks with string.IsNullOrEmpty whether it holds something, and builds a SQL string from it with Replace. It then runs that query, walks the returned rows, and appends each non-empty value from a second column to sFID with a separator. Later it fills PrcDate from the first row. Every one of these cell-to-string steps goes through InstanceHolder0247.Format, and I can't tell from its name how it handles DBNull or non-string values.

I'm switching these calls to Convert.ToString(object). It is the standard call, and its behaviour is documented: a null reference or DBNull gives an empty string, and anything else gives the value's ToString. So IsNullOrEmpty treats a database NULL as empty, which matches what the checks mean. The Replace call on the result can't hit a null reference. I'm not using a direct cast to string: columns that aren't string-typed would throw, and DBNull would fail too. A `?.ToString()` would return null for null, which is close but less uniform.

The edge case that needs a look is PrcDate. If that column is a DateTime or a number, Convert.ToString formats it with the current culture. I still need to check whether InstanceHolder0247.Format did the same, or used a fixed format, before I call the two equivalent. The sFID string and the built SQL depend only on the string values, so they should come out the same.

The same substitution belongs in the sibling classes in this namespace that read rows the same way. In the PhoneInterface code, one call formats a plain sql string rather than a cell, so it is a separate question. I'll check whether InstanceHolder0247 is still used elsewhere before touching it. A test should cover rows holding DBNull, an empty string and a real value. It should confirm the branch decisions, the exact sFID concatenation with its separator, and PrcDate for a date-typed cell.